The wrapper methods in the KNmPindeBD namespace that forward calls to the remote service (data requests, provider names, parameters, row requests, the server date lookup and RMT generation) each copy the service result into a throwaway local variable named vReturnVal and then return it on the next line. This happens in both the normal path and the retry path after a communication failure. The extra locals add noise and make the retry logic harder to scan. The calls should hand back the service result directly, with no change in behaviour, return types or exception handling.

Each affected wrapper follows the same shape. It calls a method on com, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor or GenerarRMT. The result goes into a local called vReturnVal, typed object, DateTime or int, and the next statement returns it. Where there is a CommunicationException handler, it calls InicializaServer and then repeats the same two-step call and return. The local is never read anywhere else, so it only adds length and makes the try and catch blocks look busier than they are.

My plan is to replace each pair with a single return of the service call's result. I'm not pulling the duplicated call-then-retry pattern out into a shared helper. A helper would need delegates that take ref parameters for OwnerData, and it could change how exceptions surface from the catch blocks. That is a larger refactor than this cleanup calls for. Keeping each method's structure, with the same try, the same catch order and the same InicializaServer retry, keeps the change mechanical and easy to review.

There are a few edge cases to check. In AS_GetParams and AS_RowRequest, OwnerData is passed by ref. Returning the call result directly still assigns OwnerData before the method returns, so callers see the same value. For BuscarFechaServidor and GenerarRMT, the local's type was DateTime or int. The return must still convert to each method's declared return type, which I should confirm in the signatures; it probably does, because the old local already held it. In GenerarRMT, the cast of pDataIN into vDataIN stays as it is, because it is used as the argument. Any blank lines left inside the try blocks don't matter.

Nothing outside these methods should need to change, because signatures and behaviour stay the same. There is little new for a test to pin down. A useful check is that each wrapper still returns exactly what the service returns on both paths: the first attempt, and the retry after a CommunicationException triggers InicializaServer. For the ref-based methods, a test should also confirm that OwnerData still comes back updated. Existing tests, if any cover these wrappers, should pass unchanged.